The progress bar behaviour has two local variables that are both called `num`, and the name says nothing. In `UpdateToNewValue` it holds the player's current amount of the bar's resource. In `GetGemsToDisplay` it holds the gem count before uncollected gems are taken off. Readers have to follow the long nested conditional to see what each one means, which makes this code slow to review and easy to get wrong. Each local should have a name that says what it holds. Behaviour must stay exactly the same.

`UpdateToNewValue` reads the value the bar shows now through `GetCurrentValueFromBar`. It then picks the player's current amount through a ternary chain on `resourceType`: beer, gold, nectar, the subtracted experience, and otherwise the gems to display. If that amount differs from the bar's value and no animation is running, it starts `AnimateIncrease` as a secure coroutine. The amount lands in a variable called `num`, and next to `currentValueFromBar` it is hard to tell which side is the player's real value. I will call it `currentValue`, so the comparison reads as the real value against the bar's value.

In `GetGemsToDisplay`, `num` is either the hard currency, or `gemsTotalWithEventGift` minus `gemsToAnimateOnStart` when `gemsToAnimateOnStart` is greater than zero. Uncollected gems are then subtracted from it. Calling it `gems` is enough. I could have split the ternary chain in `UpdateToNewValue` into a switch or a helper, and that would help readability too. But it would change how the code is laid out, and I want this to be a pure rename with no chance of changing which getter runs for which resource type. So the expressions, the comparison and the `!this.animating` check stay word for word.

Both names are method-local, so nothing else in the project refers to them and no other file needs changing. The only risk is a clash with an existing member or local. `currentValue` sits next to `currentValueFromBar` without a clash, and `gems` is only used inside its method. No new test is needed. Any existing check that the bar animates when the resource value changes should still pass unchanged.